The packet builder methods in BuildPacketHelper assign a collection expression to a local variable only to return it, and the Writer builds a read packet it never uses. This leaves noise and wasted work. I want the code tidied without changing the bytes produced.

BuildReadPacket and CreateRequestPacket each fill a local byte array from a collection expression: the read opcode 0x05, three little-endian address bytes, and a length byte. They then return that local. The temporaries buf and packet add nothing, so I return the collection expression directly. Because the return type is byte[], the target type still gives a byte[] with the same five bytes in the same order. Separately, Writer calls BuildReadPacket into res and then seemingly never reads it. The packet it sends is buf1. I drop that call. It has no side effects, so this only saves an allocation.

The two builders produce identical output. Merging them is tempting, but other callers probably depend on both names, and that would widen the change. For tests, I would pin the exact five-byte output for an address that uses all three bytes, and check that the length truncates to its low byte.